The attacker-slot race test equips the attacker and then races straight away from a popup that was already open. It never checks that the equip choice is kept. I want the test to equip, restart the game, and only then race from the map's first node. That way it shows the saved choice is what builds the race's ability.

Right now the test opens the first node's popup first, then equips the attacker through an instantiated FE_AbilitySlot. After that it clicks the popup's play button. Since the choice is still in memory when the race starts, the test would pass even if the equip were never persisted. The test is meant to follow what a player does, and a player would equip on one visit and race on a later one. So I want to call StartGame, equip, then Restart, and reach the popup again without a second StartGame.

OpenFirstNode always calls StartGame, so I'm giving it a start flag that defaults to true and passing false after the restart. Other tests are moving the same way: SaveTests and MissionTests now race through the real flow and restart, and a RideJumping helper is joining the base class. The rest of the test stays as it is, so it still pins the missile pickup filling the indicator and the race screen's button firing. What it now also pins is that the attacker survives a restart. The ability built for the race probably comes from the saved data, and I'll check that.